Verifying a signed file reports it valid even when the signing certificate was not issued by any trusted root. It should be reported invalid. Also, signing a folder given with a trailing separator places the .sgn outputs at wrong paths; they should mirror the source tree.

isValid loads the first Signature element and calls CheckSignature(this.certificate, true). With verifySignatureOnly set to true, .NET only checks that the signature matches the certificate's key and skips building the certificate chain. So any self-made certificate passes. Passing false makes CheckSignature also validate the chain, which is what "valid" should mean here. A test should sign the source folder with a certificate that no trusted root has issued and assert that isValid is false. The existing trusted test certificate still has to validate through the chain, so the fixtures probably need a look.

In signfolder, the relative part of fileOutPath comes from filePath.Replace(sourceFolder + separator, ""). If sourceFolder already ends in a separator, nothing matches and the whole absolute path gets appended to outFolder. Replace could also strip matching text deeper in the path. I'll trim either separator kind from sourceFolder and take the Substring after its length plus one. This assumes filePath starts with sourceFolder, which probably holds because the files are listed from it.